The content processor that builds an MGFX effect for the game's parameter/technique list writes a file that MonoGame 3.8.3's Effect cannot load. The effect carries only parameters and shader-less passes, but its counts and shader indices come out in a layout the runtime does not accept. Loading it fails, so no effect built from the list can be used. The output needs to match what MonoGame 3.8.3's effect reader expects, end to end, so that these effects load. Drawing should then go on with whatever shaders are already set, such as the sprite batch's.

Right now the processor writes the MGFX header and then every count as a single byte: constant buffers, shaders, parameters, techniques and passes. Annotation counts, parameter element counts and struct member counts are single bytes too. It marks a missing vertex or pixel shader with the byte 255. After the last pass it flushes straight away. MonoGame 3.8.3's Effect reads those counts, annotation counts and shader indices as Int32, and it checks the MGFX signature a second time at the end of the stream. So the byte-sized fields throw the reader out of step with the stream from the first count onward, and the missing trailing signature would fail anyway.

The fix is to write each of those fields as a plain int through BinaryWriter, which is little-endian, and to write -1 for "no shader" in place of 255. I leave alone the fields the reader still takes as bytes: parameter class, parameter type, rows and columns. The booleans for blend, depth-stencil and rasterizer state stay as they are, and so do the strings. Then I append the ASCII bytes "MGFX" before flushing. I use Encoding.ASCII.GetBytes, not writer.Write(string), because the string overload would put a length prefix in front. That means the file needs System.Text if it isn't already imported, which I still need to check. I do the same in WriteParameter, including the nested element parameters it writes recursively, because each of them carries its own annotation, element and struct-member counts.

I could have kept the byte layout and tried to target an older reader, but the header comment is being updated to say 3.8.3 explicitly. Matching that version is the point. Widening the fields also removes the silent truncation that would hit any count above 255. The version and profile bytes and the hash at the top stay as they are. I should confirm against the reader that those are still right for 3.8.3.

A test should build a small list, say one technique with two passes and a scalar, a matrix and an array parameter. It should then load the bytes through MonoGame's Effect, or at least check the exact byte offsets. It needs to confirm the parameter and pass counts, that the array parameter itself comes out with no default values, and that the stream ends with "MGFX".